The About information lacks a version number, so users cannot tell which release they have. The app key is read from the preferences file rather than the common data file where it is stored. Building the contact/licence XML also crashes when the "Software\ixsaLia Signer" registry key or its "License Key" value is missing.

The method that fills returnValues lists copyright, user name, company name and setup path, but no version. I'll add a "Version" entry set to "2.2". It is a hard-coded literal, so it must be updated with each release unless it later comes from the assembly. In the non-registry branch of GetEncryptionKey the code checks for and loads PreferencesFilePath, then reads ixsaLiaSignerInformation/AppKey. That element probably lives in the file at CommonDataFloderPath, so I'll point both the existence check and the Load call there. The odd spelling of that property is unclear, but I'll keep it and not rename. I should still check whether anything else reads or writes AppKey through PreferencesFilePath.

In the XML-building method, _rAboutkey comes from OpenSubKey, which returns null if the key is absent. GetValue returns null if the value is absent, so the line throws either way. Using _rAboutkey?.GetValue with Convert.ToString gives an empty string instead. Tests should cover a missing key, a missing value, the AppKey read from the common data file, and the presence of "Version" in the returned values.